The in-memory sync stub calls `CryptoService.GetInMemoryKeyPairGenerator` when it generates key pairs, and it also needs certificate extensions as parsed PKIX extension objects. `CryptoService` in MelmeLin.CryptoCore exposes neither of these, so the stub cannot build. Give the stub what it needs through `CryptoService`, without the stub calling the adapter layer directly.

Today the static helpers on `CryptoService` forward to `MelmeLin.CAPI.Adapter.CryptoService`, for example `GetEncodedCertificateExtensions`, which returns the encoded bytes. The stub's key generation paths call `CryptoService.GetInMemoryKeyPairGenerator(cAlg, rand, keyFactory, keySize)`, and that method does not exist on this class yet. I am adding an internal passthrough with the same parameters (provider, rand, key factory, key size) that forwards to the adapter, matching how the neighbouring methods work. I am not putting generator logic here. That keeps construction in one place in the adapter.

For extensions, the stub wants `pkix.Extension[]` rather than bytes. I am adding an internal converter that reuses `GetEncodedCertificateExtensions`, decodes the result with `asn1.Encodable.Decode`, wraps it in `pkix.Extensions`, and converts that with `ToArray`. Encoding and then decoding again is simpler than building the objects by hand, and it keeps one path for encoding. An empty or null input should probably be checked to confirm what the encoder returns for it. A test should check that the converted extensions match the input extensions by OID and criticality, and that the generator produced through the passthrough gives keys of the requested size.